The Booking Sea form doesn't work yet. Opening it doesn't set up the grid or list any booking requests. Pressing OK after filling in the three tabs saves nothing, whether adding or editing. The Delete menu item does nothing. Deleting from the grid looks up a table that has nothing to do with bookings. I need the form to work end to end: it should list requests on open, save every field on all three tabs for a new or edited request, and delete the selected requests from the menu just as the Delete key does. Until then the screen can't be used.

Today the form's Load handler, cmdOK_Click and smnuDelete_Click are empty bodies. Nothing initialises mStatus, blnUpdated or mID, the grid is never styled, and QueryNhanvien is never called on open. DeleteRow already does a soft delete by setting continued to 0, so the row drops out of every listing built with the Continued = 1 filter. But it opens veltevannhanvien, which looks like a staff table left over from the form this one was modelled on. Deleting a booking therefore can't find the booking row, so I point that query at DALNOREL_BookingSea.

For Load, I follow the pattern the rest of the form expects. mStatus becomes "Normal", blnUpdated becomes False, and mID becomes the all-zero GUID placeholder. After that I hide tabUpdate, apply SetDefaultGrid to dgdNhanvien, call QueryNhanvien, then UpdateFrame and ReFormat, all under the usual On Error handler that reports through DisplayMessage and msgErr.

For OK, I could write separate insert and update branches keyed on mStatus, but one path covers both. I open a recordset on DALNOREL_BookingSea filtered by ID = mID through an ADODB.Command with a single adVarWChar parameter of length 255, rather than concatenating the string as DeleteRow does. If the recordset is EOF, which is what happens when mID is still the placeholder, I call AddNew and assign a fresh ID from uniqueidentifier.NewId(). I then write every field from the three tabs, trimmed, and call Update. ETD is stored as dtpETD.Value.Date so the time part is dropped. Afterwards I requery with QueryNhanvien("", 1, 0), hide the tab, call ReFormat and SetMenu(True), set the status back to "Normal", call reText and set blnUpdated. This only works if the Add path leaves mID at the placeholder and Edit sets it to the chosen row's ID. smnuEdit_Click probably does that, but I still need to check. I also need to look at the Continued column. A new row doesn't set it here, so unless the column defaults to 1, a fresh booking may not show up in the Continued = 1 listing.

The delete menu mirrors the grid's Delete key. I count the selected rows. If none are selected I show the "Xin chọn 1 dòng dữ liệu để thao tác." message and stop. Otherwise I call DeleteRow for each selected row's index and requery once at the end instead of after each row.

Other parts of the form have to change with this. smnuEdit_Click and smnuExit_Click currently have no Handles clause, so the menu items never fire; they need one. The routine that clears the tabs has to blank the new second- and third-tab fields, from txtVolumn through txtShipperConfirmation. RefreshData has to load every one of the same columns back from the grid, so that Edit shows what OK saved. ETD needs a DBNull guard there. The column names in OK and RefreshData must match exactly, including RETUNRFULLCONTAINER and Ventilation as the table spells them.

A test should check four things. Add followed by OK inserts exactly one row with a non-placeholder ID and all fields trimmed. Editing an existing request updates that same row and creates no new one. ETD is stored without a time part. Deleting one or several selected rows from the menu sets continued to 0 on those rows in DALNOREL_BookingSea and leaves other tables untouched, and deleting with nothing selected shows the message and changes nothing.